The main form's private helper that finds the directory the manager works on is called a "wizard" path, but the form treats that directory as its templates location. The misleading name makes the code harder to follow. Rename it to say what it actually provides, without changing behaviour.

GetWizardPath opens the current user's registry subkey Software\9Rays.Net\Instrumentation ModelKit\Settings, and MainForm_Load assigns its result to Path before wiring up the toolbar button actions. Nothing about the lookup is wizard-specific from the form's point of view. The form probably uses Path as the root of the template tree it manages, so the name points readers the wrong way. This fits a wider naming cleanup that also replaces terse or vague names elsewhere, such as wSize, mSize, ptr and action, with descriptive ones.

I rename the method to GetTemplatesPath and leave the registry key, subkey and body as they are, so the behaviour stays identical. I don't rename the registry value or the Path property. That would touch stored settings or other callers and go beyond a readability fix. The method is private, so the only call site to update in this file is in MainForm_Load, but a project-wide search for the old name is still worthwhile. There is no new behaviour to test. A build and a quick launch that confirms Path still loads is enough.